The element accessors in this run-content class are hard to read and review. Each child element kind (year-long date fields, annotation, footnote and endnote reference marks, separators, continuation separators) is keyed by a field with an unclear name such as ahwm or ahwq. Each live list view is made through a pair of opaque helper calls. A reader cannot tell which element a method touches without chasing those fields. I want the accessors to say plainly which element and which list type they use. Every method should behave exactly as it does now, since callers rely on the Java-style API.

Every accessor in this class follows one pattern. It locks on monitor(), calls check_orphaned(), and then calls the store with a field that names the element. find_element_user and find_all_element_users read. count_elements counts. arraySetterHelper replaces all. insert_element_user, add_element_user and remove_element change one entry. The field names ahwm, ahwn, ahwo, ahwp and ahwq carry no meaning. The comments say which kind each one is: ahwm is the year-long date field, and ahwn through ahwq are the annotation reference, footnote reference, endnote reference and separator marks. Sibling classes use the same style, for example ahwh for the short day and ahww for objects. A mix-up between two of these fields would compile and pass a quick read, and that risk is why I want to rename them.

The live list getters are the second problem. Each one calls ByteCodeHelper.DynamicNewCheckOnly on a value from a helper such as arvs(), and then gets the list from a second helper such as arwx(this). Their names are as unclear as the fields, and the code does not show which list class is built. I plan to replace each pair with its direct meaning. The check gets its class from the type handle of AnnotationRefList, FootnoteRefList, EndnoteRefList, SeparatorList or ContinuationSeparatorList. The result is made with new on that same type, passing this. The other option is to keep the helpers and only rename them. That would still leave the creation one call away. Building the list directly is shorter, and it matches what the other classes being reworked will do, such as new MonthShortList(this) and new ObjectList(this).

The element keys become descriptive constants: YEARLONG_QNAME, ANNOTATIONREF_QNAME, FOOTNOTEREF_QNAME, ENDNOTEREF_QNAME and SEPARATOR_QNAME. Continuation separators use CONTINUATIONSEPARATOR_QNAME, which replaces ahwr in the other file. This only works if each new constant holds exactly the value the old field held. Most of the work is checking that mapping against each field's declaration, one by one, and then renaming the declarations. Once the list getters stop calling the old helpers, those helpers may be unused. I still need to check whether anything else calls them before I drop them.

Behaviour must not move at all. The bounds rule stays: find_element_user returns null for a negative index or one past the end, and that becomes java.lang.IndexOutOfBoundsException. The snapshot getters still fill an ArrayList under the lock and size the array from it, so the result is empty, never null. The list getters keep their order. DynamicNewCheckOnly runs before the list is made, so a failure leaves nothing created. Creation happens under the lock, and the result as java.util.List check runs after the lock is released. I will keep DynamicNewCheckOnly on purpose, rather than trust the new expression alone, so that this ordering does not change.

The same pattern repeats across many classes, and some of them change along with this one. I will apply the same renaming there, and no method body should change in any other way.

Tests should pin the mapping down. For each kind, add two elements of that kind and one of a different kind. Then check that the size method, the array getter and the live list see only the two, in document order. Check that get and set at an index equal to the count throw IndexOutOfBoundsException. Check that insert at 1 shifts the old index-1 element to index 2, and that remove at 0 shifts later elements down by one. Check that the live list reflects an add made after it was fetched, while an array taken earlier does not.